The sign-in window still calls the old licence manager directly for three account actions: looking up the stored user, signing in and signing out. These should go through the component that now owns them, so the window keeps working and behaves exactly as before.

Today the window calls SILicManager in three places. GetStoredUserByFloatingLicense fills id and un through out parameters, and if it returns false the window sets HasStoredAuthorization to false and returns. SignIn also uses out parameters, and on success the window copies id into UserFullName and un into UserEmail. SignOut is called after HasStoredAuthorization has already been cleared. I am moving these calls onto the ai type, whose members a, b and h have unclear names. Those members take ref parameters, not out, so every local has to be definitely assigned before the call. In the stored-user path, id and un already start as string.Empty. In the SignIn path the declarations sit above the try block, and I still need to check that they are initialised there as well.

I keep the surrounding logic as it is: the same return-value checks, the same field assignments, and clearing the flag before sign-out so that a throw still leaves the profile hidden. Other callers of SILicManager probably need the same treatment, and I still need to check them. Tests should pin down three things. A false lookup clears HasStoredAuthorization. A successful sign-in populates UserFullName and UserEmail. A sign-out that throws still leaves the flag false and shows the error.